Saving and loading a game does not keep the hero's growth progress. Realm levels and picked-up growth items are lost when a slot is loaded, so a restored game can put the player back at a weaker stage than when they saved. The growth data should go into the save file with everything else and come back on load, next to the help steps and the multiverse record.

Today SaveLoadManager.Save fills the save from the player: the notes, the multiverse data from MultiverseSpaceData.GetMultiverseSpaceSD and the help steps from HelpSaveData.GetHelpSD. Load pushes each of these back. Player.Instance.m_RoleGrowDatas is never touched, so whatever growth state the player has in memory stays as it is after a load. The SaveData side gets a RoleGrow slot that is written after help, and VERSION goes from 3 to 4. It is serialized field by field through reflection, in declaration order. In this file I add one line on each side. On save it calls a RoleGrowDataSaveData.GetRoleGrowDataSaveSD(Player.Instance) snapshot, matching how Multiverse and Help are gathered. On load it assigns data.RoleGrow straight to m_RoleGrowDatas. I don't go through a push method, because the growth data lives on the player as that same type. I still need to check that nothing else holds a reference to the old object.

The header comment has to list the growth data in both the save and the restore sentences. A test should set JINGJIE_Ti and add an entry to _Pick, save, and then replace m_RoleGrowDatas with a fresh object. After loading it should assert that both values come back alongside the existing checks. The _Pick list needs to be compared by content, since the loaded object is a new one.